DragonProfile currently holds its Speaker and OfflineSpeaker values as strings, even though they are numeric speaker identifiers. Callers have to parse or format them by hand. The profile should expose both speakers as integers, so their type matches what they represent and mismatches are caught at compile time.

Today the DragonProfile constructor takes name, topic, speaker, offlineSpeaker and profileFolderPath as strings. It stores them in the Name, Topic, Speaker, OfflineSpeaker and ProfileFolderPath properties, which have private setters. Speaker and OfflineSpeaker are numbers in meaning, so string typing pushes conversions onto every caller and lets malformed text slip through unnoticed. I'm changing the constructor parameters and the two properties to int and leaving the other fields as strings. I could keep the strings and add parsed int accessors, but that would leave two representations of the same value side by side.

Every place that constructs a DragonProfile or reads Speaker or OfflineSpeaker needs a look. That probably includes code that builds profiles from the SR settings and any code comparing speakers as strings. Parsing then has to happen once, at the boundary where the settings are read, and I still need to decide what happens with empty or non-numeric values there. A test should construct a profile with known integers and check that Speaker and OfflineSpeaker return them unchanged.